When sequence-order constraints are built and the node store has data, edges are never looked at, so no edge ends up in the item mapping and later steps see unmapped edges. Every node and edge should be mapped, with node data still preferred over edge data.

The method chains two BuildOrderConstraints calls with null-coalescing: nodes first, then edges, then an empty i7wT. Each call probably records items in itemMapping as it scans. Because of the short-circuit, a non-null node result stops the edge scan, so edges are never entered into itemMapping. That is probably fine for choosing which store's data to use, but it leaves the mapping incomplete. Dropping the nodes-first preference would change which constraints win, so I keep that preference and only stop the short-circuit from skipping the scan.

The fix is to run both scans up front into locals and then coalesce node result, edge result, empty. edgeSequenceMapping is CanBeNull, and only one store may be registered, so I skip the edge scan when it is null rather than pass null down. A missing edge store then maps no edge, and I treat that as intended. Tests should check that edges appear in itemMapping even when nodes have data, and that the node constraints are still returned. They should also check that a null edge mapping still returns the node result or an empty i7wT.